The helper class is hard to read. One region label is cryptic ("cs controls"), another is misspelled ("funcitons"), and the array of split plugin fields is named as if it held only latitude and longitude. Tidy these names so the code reads clearly, and leave behaviour unchanged.

The class groups its constructor and instance setup under a region called "cs controls", which says nothing about what is inside it. The next region is labelled "Private funcitons", which is misspelled, and it opens with the public StartService, so the label is also wrong. In the parsing method, the plugin's comma-separated text is split into an array called latLong_String. The comment above that split says the fields are latitude, longitude, accuracy and duration, so a name that mentions only lat/long misleads anyone reading it.

I'll rename the first region to "Construction" and the second to "Start and private functions", which covers StartService as well. I'll rename the array to fields. That matches the comment, and since it's a local, nothing outside the method depends on it. The split on ',', the indices 0 to 3 and the assignments to parkingData stay exactly as they are, so parsing doesn't change. Region names don't affect compilation. No new test is needed. Any existing parsing test should still pass, because four fields map in order and extra fields are ignored.